The office-interface request class and its response class, along with several neighbouring VELRINIX request and response classes, use auto-implemented properties with no documentation comments. That breaks the project's established style: explicit member fields with the m_ prefix, property accessors over those fields, and Japanese XML doc comments on every constructor, property and override. These classes should be brought in line with that convention. Behaviour must stay the same: the same request headers, the same validation, and the same XML element mapping. The point is consistent, documented code that maintainers can read and tooling can check the same way everywhere.

Today CInterfaceOffice exposes SessionId and TerminalAuthId as auto-properties. Its OnRequest first calls base.OnRequest and then rejects an empty SessionId by setting RequestStatus.InvalidArgment. After that it builds the request. It sets the form content-type, adds the X-VELRINIX-Session-id header, and adds X-VELRINIX-Terminal-auth-id only when Protocol is '1' and the terminal auth id is non-empty. COfficeRoot is a plain XML response shape with six auto-properties (status, file_id, file_name, nickname, access_url, context_token), each carrying an XmlElement attribute. Nothing here is functionally wrong. The need is the coding standard: the rest of the code base is written with named backing fields and documented members, and these classes probably slipped in without following it.

My plan is to give each property a private field in the usual Hungarian-ish form, m_strSessionId, m_strTerminalAuthId, m_strStatus and so on, and to write the accessors by hand. Each member gets a short Japanese summary comment. The constructor gets one too, and it assigns the two request fields null explicitly so the initial state is visible in the code. Inside OnRequest I'll read the fields directly rather than go through the properties, as the rest of the convention does. I'll also write the session check as an else-if chained to the base check. That changes no control flow, because the first branch already returns false.

I'm not taking the smaller route of just adding doc comments to the existing auto-properties. The convention clearly calls for explicit fields, and mixing styles within the same class family would defeat the purpose. I'm also leaving the request-specific members alone: the m_dicBody and m_lstUpdate collections, and SetValue and the update-entry method. They already follow the pattern.

There are a few things to watch. XmlSerializer requires public read/write properties on COfficeRoot, so every property keeps both get and set. Each XmlElement attribute has to stay on the property, not move to the field, or deserialization silently yields nulls. Explicit null initialization matches what the auto-properties gave by default. For char fields in sibling classes, such as the auto-delete type, '\0' is the equivalent default. The header logic must remain byte-for-byte the same, including the Protocol == '1' guard and the null-or-empty check on the terminal auth id.

The same rewrite applies to the sibling classes being touched together. These are CInterfaceAutoDeleteList, which also needs an explicit constructor, and the response roots CTerminalAuthRoot, CNoticeListRoot with CNotice, CCapacityRoot and CRegistrationRoot. In CInterfaceAutoDeleteList I'll also add short section comments around the request, header and query building. Other VELRINIX interface and response classes probably still use auto-properties and need a look so the convention ends up applied uniformly. Callers only use the public property names, which don't change, so no call sites should need edits.

Tests should pin down that nothing observable moved. Deserializing a sample response XML into COfficeRoot should still fill all six properties. OnRequest with a null or empty SessionId should return false with InvalidArgment. A valid SessionId should produce the session header. The terminal-auth header should appear only when Protocol is '1' and TerminalAuthId is set. Equivalent checks on CInterfaceAutoDeleteList should confirm the auto_delete_type query is always added and file_id only when present.